The agenda template layout code and the Google calendar picker carry casts that do nothing. They add noise and probably draw analyzer warnings. Please drop them so the code reads plainly, with no change in how agenda rows are laid out or which calendars show as already added.

In the agenda template, the block geometry collects the rows of the optional item cells (colorCell, timeCell, timeAndTitleCell, titleCell, descriptionCell). It skips nulls, projects each cell's Row through an explicit (int) cast and builds an int array. From that array it takes itemTop, headerRowCount and itemRowCount. Row is already an int, since the surrounding code uses it directly in int arithmetic such as dateCell.Row + 1. So the cast is redundant and only clutters the LINQ chain. I simply project c.Row. The array stays int[], and Min and Max behave exactly as before. The null filter stays in place, as does the fallback to dateCell.Row + 1 when no item cells exist.

The same cleanup covers the Google calendar source, where each calendar is cast to ICalendarSourceType just to read SourceName. That read can go through ICalendarSource directly, and the account filter on DataLocation stays the same. Nothing here changes behaviour. A test should confirm that the header and item row counts come out unchanged for templates with and without item cells.